The view code-behind in Csrs.LoadsModule.Views pulls in many namespaces it never uses, from global data publishers and rule engine selectors to simulation view models and UI utilities. This adds noise, hides the file's real dependencies, and ties the view to assemblies it doesn't need. Trim the imports to what the file actually references.

This view file imports a long list of namespaces: Csrs.Common.GlobaldataPublisher, Csrs.Common.Util, Csrs.DataModelEntities.Constants, Csrs.DataModelInterface.Utilities, Csrs.GlobalDataPublisher.ViewModels, Csrs.LDCS.Components.Simulation.ViewModels, Csrs.LoadsModule.Utilities, Csrs.RuleEngineSelector and Csrs.UserInterfaceUtil. None of them seem to back any type the class uses. What it really relies on are the common base and structural objects, the custom controls, the model entities, the interfaces, the loads view models and the Infragistics data presenter and editor namespaces, so those stay. The same cleanup is happening across other view models and views, in this module and in others.

I'm only deleting using directives, not changing anything the file declares, so behaviour can't change. The risk is a removed namespace that still supplies an extension method or a type found through an unqualified name. The compiler is the real test here. The project must build cleanly with no new unresolved-type errors. I still need to check whether any project references become unnecessary once these imports are gone.